The map has two bugs. First, each time it opens, a new RenderTexture is baked for the snapshot and the old one is never freed, so memory grows with every open. Second, when two pins are removed in the same frame, the second removal can destroy the wrong pin, because removal matches list positions to child positions. Both should be fixed: the old snapshot texture is freed, and several pins removed in one step are all removed correctly.

On close, the code resets `baked` and `opened` so the next open bakes again. The bake then assigns `renderTexture = new RenderTexture(Screen.width, Screen.height, 1)` without freeing the previous one, so the old textures pile up. I'll call `Destroy(renderTexture)` just before creating the new texture. On the very first bake `renderTexture` is probably null, and Unity's Destroy should accept that, but I'll check. A test should keep a reference to the texture from the first open, then open again and assert that the reference now compares equal to null.

RemovePin looks up the index in `list`, removes the list entry right away, and destroys the child at that index. Destroy only takes effect at the end of the frame. That means a second RemovePin in the same frame finds child indexes one ahead of the list and destroys the wrong pin. I'll detach the pin with `SetParent(null)` before Destroy, so the children shift at once and stay in line with the list. That is simpler than keeping an offset. The other approach would be DestroyImmediate, which Unity advises against at runtime. A test should add two pins, remove both in one step, and assert that neither still exists. The outdated comments on both spots need updating too.